The card-drawing code in the Canvas namespace is very hard to read. Almost every drawing call on the UI renderer goes through overloads named only `A` or `a`. A rounded gradient fill, a soft glow, a line segment and centred text all look alike at the call site, so you can only tell them apart by counting arguments. Reviewing the bomb card, the hover glows or the match and blast effects is slow and error-prone. I want these calls to use the renderer's descriptive drawing names, with exactly the same arguments, and nothing on screen should change.

Right now the face drawing, DrawCardGrid and the effect code all call `this.ui.A(...)` and `this.ui.a(...)`. The argument shape is the only clue to what each call does. `A(Rectangle, Color, Color, int, byte)` fills a rounded gradient, and its radius is usually half the width, which makes a circle. `a(Rectangle, Color)` paints a soft round glow: the bomb's shadow and highlight, the spark, the hover pulse, the mismatch and match flashes, and the blast rings. `A(Vector2, Vector2, float, Color)` draws the fuse as a line. `A(string, Rectangle, float, Color)` draws the 1-based slot number centred in the card. With four meanings hidden behind two letters, a wrong overload or a swapped argument is easy to miss.

The need is legibility only. Nothing about the rendering is wrong. I plan to point each call at the renderer method that names what it does: a rounded-gradient method for the card rims, inner faces, bomb body and fuse cap, a soft-circle method for every glow, a line method for the fuse, and DrawTextCentered for the slot number. Other call sites in the project probably already use DrawTextCentered. I keep every argument exactly as it is, including the `(byte)0`, `(byte)24` and `(byte)40` casts and the colours multiplied by alpha factors. That way the only thing that can differ is the method name.

I could also wrap these in local helpers inside this class. That would add a layer and leave the renderer's own API just as opaque for every other caller. Renaming at the call site against the renderer's real names is simpler and matches what the neighbouring UI code is doing.

I'm deliberately leaving two members alone. The first is the no-argument `this.ui.a()` that divides the text size in the slot-number call. The second is `this.ui.A(3f)`, which scales the shake offset in DrawCardGrid. Both return scalars and do not draw, and I'm less certain what their right names are, so they stay for a separate pass rather than being guessed at here.

The main risk is overload resolution. Today the compiler picks an overload by signature. After the rename, each new name has to exist on the renderer with exactly the parameter list these calls use, otherwise the build fails or, worse, an implicit conversion silently picks a different method. I need to check that the soft-circle method takes a `(Rectangle, Color)` pair and that the gradient method still takes the trailing `byte`. The renderer's declarations and its other callers across the project probably change in step. That still needs a look, so that nothing keeps calling an old single-letter name that no longer exists.

For verification, a clean build is the first gate, since a missing or mismatched name shows up there. Beyond that, the thing to pin down is visual identity. The face-18 card, hovered and not, the animated bomb card with its flickering spark, the normal card with and without highlight, the slot-number fallback, and the mismatch, hover, match-flash and blast glows should render pixel-for-pixel the same as before for the same elapsed time and input state. A captured frame comparison at a fixed `elapsedTime` would catch any call that ended up on the wrong method.